The S5F1 alarm-report handler in PrinoRix still uses the old message-library names for its incoming message type and its S5F2 reply class. The library's types have been renamed, so this handler no longer builds. It needs to compile against the renamed types again, the same way the other stream handlers are being updated, with no change in behavior.

Right now `s5f1` takes the incoming message as `ref ObdeLia.DSHMSG`. It logs the alarm report, decodes it, and sets ack to 1 on a decode error. It then builds an `ObdeLia.DshS5F2Response` for `eqid`, calls `response(trid, ack)`, and disposes the info and response objects. The `ObdeLia` names appear to be changing: the message struct becomes `DshMessage`, and the secondary-reply classes take the `Prilavel` prefix, like `PrilavelS7F2Response` and `PrilavelS16F18Response` in the sibling handlers. So this file has to follow.

I'll do a direct rename of the parameter type and the response class. I won't add an alias or shim, because every other handler is moving to the new names directly. The ack values and the disposal order stay as they are. The dispatcher that calls `s5f1` probably already passes the renamed type, but I still need to check that. I also need to check the `OutLog` helper and the other `ObdeLia` types here, like the alarm info object, in case they were renamed too. The main test is that the project builds. An S5F1 exchange should also still return S5F2 with ack 0 on success and 1 on a decode failure.